In TouchGameObjectController, the code that records where the player touched or clicked wraps each ScreenToWorldPoint result in an explicit Vector2 cast. The cast adds clutter to the input path. It should read cleanly, and touch and mouse detection must behave exactly as before.

Right now both input branches call Camera.main.ScreenToWorldPoint twice, once for the raycast and once for touchPosition. Each result, a Vector3, is cast to Vector2 before it goes into touchPosition. touchPosition is then passed to Physics2D.OverlapPointAll. The raycast lines next to it pass the Vector3 straight through, so the cast is the only inconsistency. touchPosition is probably declared as Vector2. In that case Unity's implicit Vector3-to-Vector2 conversion does the same job and the cast is redundant.

I'll drop the casts and leave the raycasts and the branch on Input.touchCount > 0 as they are. One thing needs checking first: if touchPosition turns out to be a Vector3, removing the cast keeps the camera's z value instead of zeroing it. OverlapPointAll only takes a Vector2, so the overlap result should be the same either way, but any other code that reads touchPosition would need a look. A quick check that a tap or click on a collider still selects the same objects covers this.